When a user uploads a PDF whose extension is not lowercase (for example "laudo.PDF") and then compresses it, the final merged document still seems to contain the original, uncompressed pages instead of the rebuilt ones. The page-image conversion should take effect whatever the case of the file extension, so that the merged output is actually smaller and uses the converted pages.

In each place that rebuilds a converted PDF item, the output name comes from the stored Nomefoto with ".pdf" removed by a case-sensitive Replace, plus the report's Extension. The merge array entry, though, is built again by hand as the temp folder plus the cover name plus the original Nomefoto. That only matches the written file when Replace strips a lowercase ".pdf" and the report extension is "pdf". For "laudo.PDF" nothing is stripped, so the report is written as "laudo.PDF.pdf". The merge list then still points at the original "laudo.PDF", so the rebuilt file is ignored. The comments claiming the two paths are the same are wrong in that case.

I could make the Replace case-insensitive. But I think it is cleaner to put into the merge list the exact path the code just wrote: caminhoArquivo, filePath, filenameout, fileCreate5, path2. Then the list cannot drift from the file on disk, whatever the name looks like. The same pattern occurs in several places, so each one gets the same fix, and the misleading comments get corrected. In the tests, I switch the fixtures to "laudo.PDF". They check that the merged LAUDO.pdf is smaller than the source and has the expected page count. They also pin the stored item names, which for an uppercase extension come out as "laudo.PDF-1" and so on.